The request handler cannot serve connections yet. It is declared as a Runnable, but it has no run loop, so it never takes sockets from the configured source. It also never parses the request line and headers. The "100 Continue" acknowledgement is declared but never given a value. Clients that send "Expect: 100-continue" then either stall waiting or hit an error. The handler should accept connections, parse and dispatch keep-alive requests, and honour the configured header-count, content-length and session-in-URL behaviour. It should send the interim 100 response promptly and close cleanly on shutdown.

Right now the handler holds state and helper logic, but nothing drives it. The static ACK array is declared without an initializer, so it is null. When a request carries "Expect: 100-continue", the code calls write on the response output stream with that null array. There is also no run(), so handing this object to a thread does nothing useful. The code that turns raw input into a populated request object is also missing: the request line, the header lines, the URI with its query and session parts, and the Host and Content-Length headers.

The first fix is small. I give ACK the bytes for "HTTP/1.1 100 Continue" followed by the blank line. I switch that send to the stream's lower-level _write and then call _flush. The interim line has to be on the wire before we block reading the body; otherwise the client waits for it and we wait for the body. Probably the plain write is the servlet-facing path that buffers or counts body bytes. An interim status line must not go through that, so I bypass it rather than reuse it.

The run loop follows the three socket_source modes in the server class. In mode 0 the handler waits on its own monitor until a socket is handed in. In mode 1 it pulls from the request queue. Otherwise it accepts on its server socket. If getting a socket fails, the loop breaks when stop_request_processor is set and continues otherwise. It also breaks when the source yields nothing. Per connection it applies the timeout, the linger (only when it is zero or more), nodelay, and the buffer sizes when they are positive. It then resets keep-alive, opens the debug logs if debug is on, and calls processRequest. Only non-IO exceptions are logged, because dropped connections are routine. The finally block flushes, closes the socket, closes the debug streams, clears the socket under the lock and reports the connection as free. This happens whatever went wrong.

In nextRequest I skip blank lines between requests. If a read returns empty without consuming any bytes, the peer has gone, and I return false instead of failing. The request line is split on spaces and tabs, with defaults of "/" and "HTTP/0.9" when parts are missing. Exceeding max_request_header_count sets 413 and throws. The IOException handler answers 413 and 414 with an error page and rethrows anything else. In the URI I strip the query string, reduce an absolute "http://" or "https://" form to its path, and take out a ";sessionName=" segment into url_session_id. Then I decode and normalize what remains. A port on the Host header is split off at the last colon only if that colon comes after any ']', so bracketed IPv6 hosts are parsed correctly. A content length over the maximum gets a 413 and turns keep-alive off. Any dispatch failure other than UnavailableException is logged and answered with 500 if the headers are not out yet.

The smaller pieces are these. addRequestHeader appends repeated headers into the value array instead of overwriting. getUrlSession validates the session id taken from the URL, and invalidates a session that fails the check. shutdown drops keep-alive and flushes. When keep-alive holds, I drain the unread body before _wrapup so the next request starts at the right byte. I am relying on helpers such as reset_keep_alive, canAccess, setSession, isSessionValid and _wrapup; each still needs a look to confirm its signature. The new busy field also needs its users in the connection accounting checked.

Tests should check several things. The 100 Continue line must arrive before the body is read. Leading blank lines must be tolerated, and a clean EOF must end the connection. One header over the limit must give 413. An oversized Content-Length must give 413 and close the connection. "[::1]:8080" must parse to host and port. A ";sessionName=" segment must be removed from request_uri and used for the session. Two pipelined requests on one keep-alive connection must both be answered.